The map manager source files are cluttered with using directives for namespaces they no longer reference. This adds noise, ties the map code to unrelated modules, and triggers compiler or IDE warnings. The imports should be trimmed to only what each file actually uses, without changing behaviour.

This file in the Cydaria.HolebaseSI.Manager.Map namespace still imports Cydaria.HolebaseSI.Model.Spatial, Cydaria.HolebaseSI.Model.ProjectStructure and Cydaria.HolebaseSI.Manager.Spatial. As far as I can tell, nothing in the file relies on them. The Spatial geometry type is already reached through the alias Geometry = Cydaria.HolebaseSI.Model.Spatial.Geometry, so the plain namespace import is redundant. I am doing the same cleanup across the other MapManager partials and map files as one consistent sweep.

I drop only directives whose namespaces or aliased types have no references, so aliases such as LayerType and TraceService go while used ones such as Geometry and SysDrawing stay. Removing an import can quietly change which type a name resolves to, or drop an extension method the file calls. So I still need to check that no extension methods come from these namespaces, and that removing them doesn't leave an ambiguity or a missing type. The check is that the solution builds cleanly with no new errors. Behaviour should not change, so existing tests should pass untouched.